Two problems in the WinUI app. First, the app is built without XAML files, so WinUI has no metadata for its own controls. XamlControlsResources, markup loaded at runtime, and templates that use Expander cannot resolve their types. Second, after a user signs out, the page models stay alive and the next user who signs in on the same window sees data from the previous session. The app should resolve the standard WinUI controls without an App.xaml. Every sign-in after a logout should start from clean state: fresh settings, the theme reapplied, and nothing left running from the earlier session.

At the moment `App` is a plain `Application` with no XAML companion. Normally the build generates a metadata provider from App.xaml, and WinUI asks that provider how to map type names to control types. With no App.xaml there is no provider, so `XamlControlsResources`, `XamlReader` parsing, and templates that mention `Expander` cannot find their types. Adding an App.xaml just to get the generated provider would break the deliberate XAML-free design. Instead I'll have `App` implement `IXamlMetadataProvider` itself and forward all three members to a `XamlControlsXamlMetaDataProvider`. I create that provider in the constructor, after calling its static `Initialize`, so it is ready before `OnLaunched` builds resources.

The second problem is in the logout path. It currently runs the server logout and the local logout through `Step`, disposes the shell, and calls `ShowSignIn` unless the window is closing. The page models are registered as singletons in the `ServiceProvider`, so the same instances, with the previous user's data still in them, serve the next session. Clearing each model one by one would be fragile and easy to forget when a new page is added. The simpler rule is one container per session: after logout I build a new container with `CompositionRoot.Create(_context, _configuration)`. `OnLaunched` currently keeps its configuration only in a local variable, so I'll store it in a field as it is built there and reuse it.

Order matters. If the window is closing I return early and rebuild nothing. Otherwise I keep a reference to the old provider, swap in the new one, and point `_logger` at the new container's `ILogger<App>`. Only then do I dispose the old provider, wrapped in `Step`, so a failure during disposal goes through the same step wrapper as the other logout steps and uses the logger that is still alive. After that I load settings through `ISettingsPersistence`, apply `NativeThemeService`, and show sign-in. Those are probably the same startup steps `OnLaunched` runs, but I should check them against it.

Disposing the container only stops what it disposes. `NativeThemeService` runs a timer for the "Auto" mode. If the old instance kept that timer running, it would keep switching the theme of the shared window alongside the new instance. So the service needs to implement `IDisposable` and stop the timer in `Dispose`. I should also look for any other singletons that hold timers or event subscriptions on `WindowContext`, because they would leak the same way.

Tests should check four things. After logout and a second sign-in, the page model instances are different objects from those in the first session. The old theme timer is no longer running. Closing the window during logout does not build a new container. Finally, parsing a template that contains an `Expander` through `XamlReader` succeeds under the new `App`.